The clave de costo test builds frmClaveCosto directly and shows it alone. The screen is never reached the way a user reaches it, through the main window's Maestros menu as an MDI child. Wiring or startup problems on that path go unnoticed. The test should open the screen the way a user does.

Right now the test creates frmClaveCosto with the connection and calls Show on it directly. It then adds a letter-to-digit row in grdClave and checks that it is saved. Opening it that way skips the main window and the menu item. So if the menu entry breaks, or the form depends on being an MDI child, the test still passes.

I'll build frmPrincipal with the connection, user "admin" and branch "01", show it, and fire mmMaestros_ClaveCostos through Ui.Menu. Then I'll take the single frmClaveCosto from MdiChildren, which needs System.Linq. Single also checks that the menu opens exactly one instance. The grid steps and save check stay as they are. The other Maestros tests are moved the same way. Some of them may see extra dialog boxes when opened from the menu, so I'll watch this one for unexpected entries in dialogs.Said.